The code behind the skill detail panel is hard to read. The same skill record is named `tempSkill` in one method and `CurSkill` in another. The description being built is just `str`, and the level offset used in every effect formula is `tempNum`. Anyone checking how a displayed number comes from `baseNum`, `addNum` and the skill level has to work out what each name means first. I'd like the local names to be consistent and to say what they hold. The panel must look and behave exactly as it does now, with the same text for every skill and level.

Three methods in this panel look up the current skill. `Init`-style setup fetches `FileC.instance.jsonSkillArr[skillID]` into `tempSkill` to fill the name and description. `InfoByLevel` fetches it again into `tempSkill` to write the "此层功力" and "下层功力" lines, and for poison and stun it overrides them with `baseNum + level / 3`. `SkillAbility` fetches it into `CurSkill`. It then grows a string `str`: first "对", then optionally "所有", then the target word, then an effect clause. Most clauses use `baseNum + addNum * tempNum`, where `tempNum` is `skillLevel - 1`.

Nothing here is broken. The names are the problem. "temp" says nothing about what the value is. `CurSkill` differs in casing and wording from the same concept two methods up. `tempNum` hides the one idea a reader needs, which is that it counts levels beyond the first, the ones `addNum` applies to. I'll use `skill` everywhere the record is fetched and `sentence` for the built description, since it really is a full sentence shown to the player. The level offset becomes `extraLevels`, so the formula reads as base plus increment times extra levels.

I'm deliberately keeping this to renames. The code also invites other cleanups. The same skill lookup happens three times and could be cached in a field. The `baseNum + addNum * extraLevels` expression repeats in nearly every case and could be computed once before the switch. I'm leaving both alone. Caching would tie the panel to the moment `ids` is set, which needs its own review. Hoisting the expression would touch `SkillSpecial`, which never uses it. A pure rename is easy to review line by line and carries no behavioural risk. The others can follow separately.

There are a few things to watch. Inside `SkillSpecial`, ids 33, 29 and 39 assign a new value to the whole string instead of appending. That must stay an assignment to `sentence`, or the target prefix would leak into those texts. Any other special id still keeps only the "对…" prefix, as before. `SkillAddAttack` has no trailing period, while the other clauses end in ".". I'm not touching that string. I also need to check that the class has no field named `skill` or `sentence`. A local would shadow it silently, and that would be confusing even though it compiles.

Nothing outside this class should need to change. These are all locals inside private methods, so no caller sees the names. The method signatures, including `SkillAbility(int skillLevel)` and `InfoByLevel(bool canUp)`, stay the same. The existing comments still read correctly against the new names. The one about the "all" prefix coming before the target word describes append order, and that order is kept.

A test should confirm the output strings are unchanged. For a sample of skills covering each `SkillFightType`, check `SkillAbility` at level 1, where the extra levels are zero and only `baseNum` shows, and at a higher level. Also check the special ids 33, 29 and 39 plus one other special id. For poison and stun, check the `InfoByLevel` override text at a level like 7, where the integer division matters. Comparing these strings against captures taken before the rename would pin down that the panel looks exactly the same.